When default books are installed, a book that does not name its own tables gets dbENC/dbDET tables named after its numeric id. If some other book has already declared a table with that name (for example dbENC46), the new book quietly takes over the other book's table. Also, a book pointed at a table that was created some other way can be missing the standard book columns, and it then fails later on. Each book should end up with its own tables, and every table it uses should have the base columns a book expects.

Right now, when no data row exists yet, the book id is MAX(CVE_BLOQ)+1 from dbCONF_BLOQ. If BookInfo.HeaderTableName is empty, the header table becomes "dbENC" & BookId and the detail table "dbDET" & BookId. Nothing checks whether a table with that name already exists. Some books declare literal names such as dbENC46 or ReciboNomina, so a later book with no names can get an id that collides with one of them and share its table. The fix is this: when the header name is empty, keep incrementing BookId until INFORMATION_SCHEMA.TABLES has no table whose name matches "dbENC" & BookId, comparing case-insensitively. I compare names in lowercase because the tables may have been created with a different case. The installer side also needs to register books that name their tables before the others, so the declared names already exist when the id-named books are probed. I only probe dbENC. The dbDET name follows the same id and, probably, the same book.

In the column sync, Columnas is filled from the table's existing columns, and only template fields are added after that. A table built outside the book machinery may lack CVE_BLOQ, NUM_DOC, FHA_ALTA, FHA_CAMBIO or USUARIO. I add whichever of these is missing, as a NULL column, before the template check. HashSet.Add returning true tells me the column was absent, and it also stops a template field with the same name from being added twice. The existing CVE_BLOQ values still get updated by ChangeBookId, not here. The types (int, timestamp, citext) assume PostgreSQL-style types, and that needs a check against the target database.

Tests should pin down three things. First, a new unnamed book skips an id whose dbENC table exists, including when the existing name differs only in case. Second, named books keep their declared tables. Third, syncing onto a bare table adds exactly the missing base columns, once.